Each PV module and rail on a roof canvas knows its position in centimetres and can find its neighbours, but nothing says which row or column a module sits in, or which module row a rail belongs to. Code that wants to lay out or label modules per row has to work this out again every time from raw coordinates. I want each module to report its row, counted from the top, and its column, counted from the left. I want a rail to report the module row it lies nearest to. These are needed so rows can be handled as units and checked in tests.

Right now the module class keeps its own private m_RoofElemente, set in its constructor, and uses it only in sucheNachbarn to filter the canvas's PVModule list. The base element class has no idea of the canvas, and the rail class takes p_RoofElemente in its constructor but does nothing with it. A module therefore cannot work out its row, and a rail cannot reach the modules at all. To give both of them row information, the canvas reference has to live in the shared base.

So I move it up. The base constructor gains an optional RoofElemente parameter that defaults to Nothing, so other subclasses keep compiling, and it exposes the value as a protected read-only Dachflaeche. Both the module and the rail pass it through. The module drops its own field, and sucheNachbarn reads Dachflaeche instead, with the same Nothing guard. For the module, Reihe counts the distinct Top_cm values among the canvas modules that are strictly smaller than its own, and Spalte does the same with Left_cm. Modules that line up exactly therefore share an index. The first row is the one nearest the top, which in this drawing is the ridge. Both return 0 when there is no canvas. I also add ZeilenIndex and ModulReihenIndex as aliases, because callers think of lines across the roof and rows up the roof, and those naming habits differ. Position exposes PositionInCM under a shorter name.

Rails don't share Top_cm with modules, so exact matching won't work for them. In the base I add M2, the centre point, and istInReihe. It groups modules by Top_cm, orders the groups ascending, takes each group's centre Y, and returns the index of the group whose centre is nearest to the element's own centre Y. With a strict less-than comparison, a tie goes to the earlier, upper row. It returns -1 when there is no canvas, and also when the canvas has no modules. The grouping uses exact float equality, so modules that are off by a rounding error would form separate rows. I accept that for now.

The test should pin down the ordering. In the existing three-module fixture, the third module sits higher, so Reihe should come out as 1, 1, 0. Spalte should come out as 0, 1, 0, and the first rail's istInReihe should be 1. The existing neighbour assertions stay in place, which checks that sucheNachbarn still works through the moved reference.